Walking west along the Final island's shore wrongly starts the game's ending, because the ending triggers once player 0 is west of the final devil's place, and that place sits too close. Only going where the final devil takes the players should end the game.

The ending starts when player 0 is west of its markers, and those markers are laid out at FinalPlace. That is currently (-4000, -3000), described as south of the Final island. So a player who walks far enough west on the Final island can probably cross the x threshold without ever being taken there by the devil. The ending state machine then leaves Begin too early. Rather than adding a separate trigger condition or a bounds check on y, I move FinalPlace to x = -6000, keeping y at -3000, so it lies west of the whole world and only the devil's teleport gets there. I also update the comment to state that rule. DreamPlaces stays unchanged.

I should still check that nothing else hardcodes the old -4000 coordinate and that camera or physics limits allow the new spot. The test puts the player at the Final island's position and holds left for a while. It then asserts that FinalIslandManager.state is still Begin before the devil scenario runs as before.